The session key "sesionUsuario" is typed out as a literal wherever AutenticacionExtension reads or writes the user session. A typo in one place would make login and state lookup silently disagree. Keep the key defined once in this class, with no change in behaviour.

Right now AutenticacionExtension writes the UsuarioDTO through GuardarStorage in ActualizarEstadoAutenticacion. It reads the same value back through ObtenerStorage<UsuarioDTO> in GetAuthenticationStateAsync. Both calls pass the literal "sesionUsuario" on their own. Nothing ties the two together. If someone renames the key or misspells it in only one place, GetAuthenticationStateAsync gets nothing back and builds a principal from that, and nothing reports an error. I'll add a private const string in the class holding the same value and use it in both calls. Since the stored key stays exactly "sesionUsuario", sessions already saved in the browser still resolve.

Other code, such as a logout path, may clear this key by its literal, so that still needs a check. A const that is private to this class can't be reached from outside it, so if other code does use the key, the constant may need wider visibility. A test should save a user with ActualizarEstadoAutenticacion and confirm that GetAuthenticationStateAsync returns the same claims.